Several game scripts carry misspelled identifiers. In the letter-sound game, the list of already-used word indices is named "Dublicated…", and the coroutine that reveals the letters has a meaningless name. These names make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In LetterSoundScript, the round setup picks a random word index and keeps drawing until it gets one that is not already in DublicatedRange. It adds that index to the list, selects the word and its letter transforms, and starts a coroutine named Couritine. That coroutine loops over LetterInteract starting at index 1, probably to skip the parent transform, since goodIndex is also kept away from 0. The list name is misspelled, and "Couritine" says nothing about what the coroutine does. I'll rename the list to DuplicatedRange and the coroutine to ShowLetters, because showing the letters is its job. The logic stays as it is. The same cleanup applies elsewhere: badClikcs, godChildIndexRnd, LacatIntialPosition, getColision, MoveCircularry and checkPoitnEnter.

Both the field and the coroutine method are private, so every reference should sit inside this class. I'll still search the project in case something reaches the coroutine by a string name. getColision is public, so all of its callers, such as the ones in PipeGameLevel, have to change along with it. There's nothing new to test. The check is that the project compiles and a round still avoids repeated words.